Two test classes each build the same throwaway PKCS#12 certificate (a self-signed key and certificate made with openssl, valid 30 days, password "senha"), and each keeps its own copy of the openssl commands and its own helper that runs openssl. The copies can drift apart. There should be one place that makes this certificate, so both sets of tests get the same one and a change only has to be made once.

In this class, Certificate() checks whether cert.pfx exists under the class's dir field and, if not, runs two openssl commands through Run: req makes key.pem and cert.pem, then pkcs12 -export packs them with 3DES/SHA1 settings. The other test class has Certificate(root, name), which creates the directory itself and repeats the same two commands, and it has its own Process-based Run. I am pulling the generation out of this class into an internal static MakeCertificate(pfx) that both classes can call. It takes the full path and derives the directory from it, because the other class writes under root/c/name and not under this class's dir. It also calls Directory.CreateDirectory, which the other class needs and this class does not rely on. The file-exists check stays in this class's Certificate(), because the other class always regenerates its certificate.

The other class then calls ServersTests.MakeCertificate, and I drop its Run and its System.Diagnostics using. Run here is already static, so MakeCertificate can call it without change. To check this, both suites should still load the certificate with the password "senha", and a pfx path whose directory does not exist yet should still work.